DecryptValue sometimes accepts a value whose checksum has been altered. Both the stored checksum and the recomputed one are turned into UTF-8 text before they are compared. Bytes that are not valid UTF-8 all become the same replacement character, so two different checksums can read as equal text. The "data has been corrupted" check then does not fire. The checksum should be compared exactly, byte for byte. The MAC and hash objects that EncryptValue and DecryptValue create should also be released once each call finishes.

Today DecryptValue splits the value on SEPARATOR, base64-decodes the second part and passes those bytes through Encoding.UTF8.GetString. It hashes Result with the MACTripleDES instance and decodes that hash the same way, then compares the two strings with !=. A MAC is arbitrary binary data, not text. Decoding it is lossy: any byte in 0xF8–0xFF, and many malformed sequences, turns into U+FFFD. So a checksum that differs from the real one only in such a byte gives the same string. The comparison passes, and ArgumentException("The data has been corrupted.") is never thrown.

The fix is to keep CheckSum and CalculatedCheckSum as byte arrays and compare the bytes. I could write a loop or use SequenceEqual. I'll use CryptographicOperations.FixedTimeEquals, because it already exists for comparing hash outputs. It returns false when the lengths differ, so a short or over-long checksum is still rejected. A bad base64 segment or a missing second part is handled by the existing try block, as before; I'll leave that path alone.

While I'm here I'll put both the MACTripleDES and the MD5CryptoServiceProvider in using declarations, in EncryptValue as well as DecryptValue. Neither method ever disposed them. The test should pin the exact case: find a value whose MAC has a byte ≥ 0xF8, flip that byte to a different byte in that range, and assert that DecryptValue throws. The existing tamper and wrong-key tests should keep passing.